When the OPC UA service fails to start, the error simply disappears. StartUAService swallows every exception, so operators get no sign of why the service never came up. Failures should be recorded in the application log while the method still never throws.

StartUAService handles the case of zero or several service processes by killing them and restarting the service. It then calls OpenChannel and queues FinishStartingServer on the ThreadPool. The whole body sits in a try with an empty catch (Exception). Any failure in process handling, the restart or OpenChannel therefore vanishes, and there is no way to diagnose a server that never comes up. Callers probably rely on the method not throwing, so rethrowing is the wrong fix. I'll keep the catch-all and write the exception message to Logs.CurrentLog.AddNew with LogType.ERROR, the same logging facility the project already uses, instead of adding a new mechanism.

The doc comment says exceptions are swallowed. It needs to say they are logged and not rethrown. The logged text includes ex.Message but not the stack trace, which keeps the log entry short.

Work that FinishStartingServer does on the pool thread runs outside this try, so this catch won't see its failures; it probably needs its own look. A test should force OpenChannel to fail, then check that StartUAService returns normally and that an ERROR entry with the message appears in the log.